The stage-select test sends its collection click to a generic camera object, not to the collection's own entry in the grid. So it never checks that clicking a collection asks the server for that collection's status. The test should click the real entry and confirm the request names the chosen collection.

Right now the test adds ClickStageIndexBook to "UI Root (2DStageSelect)/Camera/1" and sends OnClick. It then only waits for a fish row, f208_08_24, to appear and checks the popup name and the fish labels. That setup might pass even if the click handler ignored which collection it belonged to. The grid path already used in this test is the natural place for the entry. So I attach the component to grid + "1/col_001", the way a real collection button would be arranged.

Right after the click, before running the game loop, I assert on Game.Pending("collection_status"). Its body should contain "collection_id":"col_001", which ties the request to the clicked entry. I strip spaces before matching so a JSON formatting difference cannot cause a false failure. The later assertions stay the same. The companion tests in other files are also being tightened with negative checks, so this change fits that effort.